Strings produced by the safe parameter-string generator in `Encriptacion` cannot be read back. Verifying such a string, or pulling a single field from it, fails or returns garbage instead of the original parameters. Callers that pass parameters this way cannot recover values like `id` or `nombre`.

Verification should give back `1|` followed by the original parameter text. Field lookup should return `1|value`, or `0|Campo No Existe` for a missing field. A string with even one altered digit should still be reported as `0|Cadena Invalida`.

The reading routine in `Encriptacion` peels three fixed-width blocks off the front of the incoming string: a validation block, then `strImpares1`, then `strImpares2`. Each is cut at 7 characters, and the remainder is handed on to `Encripta_Medio` with mode 2. After decrypting, it takes the first 7 characters and compares them to `"EVTATO"`. That literal has only 6 characters, so the comparison can never be true and the success branch is unreachable. The block widths also look off by one. The producing side probably writes 8-character blocks, but I still need to check the generator to confirm that.

The fix is to make the widths match what the data actually is. Each header block becomes 8 characters, so every `Substring(0, 8)` is paired with `Substring(8, Length - 8)`. The marker check uses 6 characters, the length of `"EVTATO"`, and the marker is stripped at the same width. I would rather not loosen the comparison with something like `StartsWith`. Getting the slicing wrong would also throw off the block values that the rest of the routine relies on, so the widths themselves need to be correct. Inputs shorter than three blocks will make `Substring` throw. That lands in the existing `Try`, and I need to check that this still ends up as the invalid-string result.

A test should round-trip through `Genera_Cadena_Parametros_FormaSegura` and `Verifica_Cadena_Parametros_FormaSegura`. It should also check that `Obtener_Informacion_de_Cadena_Parametros` returns each field and reports a missing one. Finally, changing a single digit in the string should give `0|Cadena Invalida` from both methods.